Several names in the event calendar control say nothing about what they hold or do. The edit command runs a method named MyAction that creates an event starting now. The month-binding code keeps the fetched schedules in a variable named ievent. I want clearer names so readers understand the control without tracing the code. Behaviour must not change.

In the constructor, EditCommand is built as a CommandHandler that calls MyAction, gated by _canExecute. MyAction takes DateTime.Now as the start date and sets the end 30 minutes later, so in effect it adds an event at the current time. I'm renaming it AddEventNow and pointing the command's lambda at the new name. In the month-binding path, the result of tblEventSchedule.getMonthwiseEventSchedule is held in ievent, which reads as a single event even though the loop walks it as a collection. I'm calling it schedules. The clear-and-refill of Appointments stays as it is, and so does the handler wiring on each item.

MyAction is public, so before renaming I need to search the project, including any XAML, for other references to it. This is the same kind of naming cleanup as in the attendee pages. A test only needs to confirm that invoking EditCommand still adds a 30-minute event starting now, and that the month view still fills Appointments for the chosen month.